The table class that loads rows for a given mapped type is hard to read because several names are single letters or vague. The private field holding the row type is just `t`, the temporary table used to look up incoming references before a delete is `tab1`, and the enumerator built in `GetEnumerator` is `d`. Anyone reading the SQL-building and delete code has to trace each name back to see what it means. I want these renamed to say what they hold, with no change at all in queries, exceptions or enumeration.

The class stores the `IType` passed to its constructor in a field called `t`. Nearly every method uses it, mostly through `t.GetTableName()`. `Exists` and `GetID` use it to build "SELECT * from …" strings. `Define` passes it as the table name to `ad.Fill`. `SetSQLReturnReferencesToObject` puts it into the join against SystemReferenceTable, and the tail of the load logic uses it to set `MainIDname`. `GetObj` and `CreateNew` call `t.GetClass`. The field is a one-letter name sitting beside fields like `con`, `tables` and `SQL`, so it's easy to miss when scanning those string concatenations. I'll call it `type`. That isn't a C# keyword, it doesn't clash with `System.Type` because of the case, and it matches what the constructor parameter `ty` already hints at.

The two `DeleteObject` overloads each build a `Table` over SystemReferenceTable, filtered by `ToID` and `ToTable`. They throw on the first row they find, and the message includes the count. That local is `tab1`, and the same methods also have a string parameter or local called `tab`. Having `tab` and `tab1` next to each other suggests they are related, when one is a table name and the other is a query over references to the object. Renaming it to `references` states its purpose and removes that false pairing. In `GetEnumerator` the local `DBEnumerator` is `d`. The second `DeleteObject` overload already uses `d` for a `DataSaver`, so reusing the letter for something unrelated is confusing. `enumerator` is the plain choice there.

I'm keeping the change to a rename only. I could also tidy the duplicated reference-check code in the two `DeleteObject` overloads, or collapse the repeated `GetTableName()` calls into a cached string. Both would mix behaviour-adjacent edits into what should be a purely mechanical change, which makes review harder. They can come separately if wanted. I'm also not touching public members like `SQL`, `MainIDname` or `RowsToReturnhowMany`, even though some are oddly named. Renaming those would break callers elsewhere.

The field has no access modifier, so it's private to this class. That means nothing outside this file can refer to `t`, and the rename needs no changes in other files. Inside the class I have to catch every use, including the ones inside long SQL concatenations and both `ad.Fill` branches of the retry loops, where the row-range overload and the plain overload each pass the table name. The compiler will flag any I miss. The real risk is shadowing. If any method has a parameter or local already named `type`, it would silently bind to that instead of the field. I need to check each method that reads the field, and the same goes for `references` and `enumerator` in their scopes.

The runtime behaviour has to stay identical. The generated SQL text must not change, the exception message in `DeleteObject` must still report the reference count and ids in the same words, and `enumerator.useObjectFrom` must still be copied from the table before the enumerator is returned. None of the string literals or conditions are being edited, only identifiers.

For testing, a clean build is the main check, since a missed reference is a compile error. Beyond that, existing tests around `Exists`, `GetID`, enumeration over a table, and `DeleteObject` should pass unchanged. A useful test to pin down would check that deleting an object with an incoming reference still throws with the same message, and that one without references proceeds to the delete from SystemReferenceTable.